Several analysis engines ignore the object filters in their definitions. ATP, both chemotaxis analyzers (top-only and dual-plane), spheroid brightfield and sub-population analysis create their native engines with no filters, so every object counts as passing. Any area, eccentricity or intensity bounds a user sets have no effect on what is reported. Each engine should apply its definition's filters to the right channels, on the same terms as basic object counting already does, so objects outside the bounds fail. Unset bounds, or a missing filter set, must still leave objects unconstrained and must not crash.

Today the shared engine-results helpers can build an object filter from loose nullable floats for area and eccentricity. They can also set a phase or colour filter on a single channel. Basic object counting calls SetPhaseFilter and then SetColorFilter three times. Its overlap filters unpack each NullableFloatAssertEditableMinMaxPair by hand and copy mean and integrated intensity bounds per plane through index arrays. That code dereferences Min and Max with no null check on the pair. The other engines (ATP, chemo, spheroid, sub-population) pass no filter callback at all, or only a phase model, so nothing is filtered.

I want to wire those engines up without repeating that unpacking five more times. I'll add a Filter overload that takes the area and eccentricity pairs directly. I'll also add an Intensity helper that sets the mean and integrated bounds for one plane and returns the filter, so calls can chain into the assignment to engine.Filters. Both use null-propagation, so a missing pair leaves that bound null, meaning unconstrained, instead of throwing. That also removes the null-dereference risk from the overlap path.

Since phase on channel 0 plus colours on 1 to 3 is the common layout, I'll fold it into a SetFilters helper taking the PhaseEngDef and ColorEngDefSet, both possibly null. Basic object counting and the chemo top analyzer use it. The dual-plane chemo analyzer uses it for the top too, and puts phase on 4 and the bottom colours on 5 to 7. ATP sets phase on 0 and a combined FRET/acceptor filter on channel 12. Spheroid and sub-population get their own setters. Their object builders now have to report pass or fail through EngineResults.Objects with an includeFailedObjects flag, instead of marking every region as passed. The sub-population code calls Filter and Intensity unqualified, so I should check how it reaches them. It may also need the definition's area and eccentricity types in scope.

Tests should pin down a few things. A definition with null filter sets or null pairs creates an engine with no bounds. An object outside a set area or intensity bound comes out failed, and is dropped unless failed objects are requested. Overlap filters keep their previous bounds on planes 1 to 3.